The dog-profile test that renames the dog and switches its sex first moves the shared run past the first steps' guide, because no news is fetched during the guide. It never puts the run back. Later tests in the same run inherit an account that is already past the guide and a client session left mid-flow. This is worse when the test fails partway, since a failed assertion skips even the clean-up it does have. After this test, pass or fail, the account should be back in the guide and the next test should start from a fresh login.

Today the test calls run.PastTutorial() and works with the returned player p. It opens the dog profile and renames the dog to "Max". It gives the account 100 bones, switches the sex, confirms the "需要50根骨头" alert and checks that 50 bones remain on the server. After a minute passes it checks that rmbMoney on the client reaches 50 at the next news poll. At the end it switches the sex back, restores the old name and closes CatInfo. That tail only undoes the dog's profile. It does not undo the tutorial state that PastTutorial set up, and it never runs if any assertion before it throws.

The guide matters because, as I understand it, no news is fetched while the first steps' guide runs. This test needs news, so it has to be past the guide. The tests after it probably expect the shared account to still be in the guide. If the account is left past it, their behaviour depends on test order. The player object in run.P is also still sitting where closing CatInfo left it, or somewhere stranger if the test failed, so the next test reuses a client in an unknown UI state.

I will wrap the whole body after PastTutorial in try/finally. The finally block restores two things. On the server, under run.Held, I remove TaskManager.TASK_ID_LAST from run.Me.TasksDone, which should put the account back in the guide. I also set run.P to null so the next test builds a new player and logs in again. I prefer a fresh login to driving the UI back into the guide by clicks. A fresh login picks up the server's task state cleanly and does not rely on the screen the failure left behind. I keep the in-test sex and name reversal inside the try, because it is part of what the test checks: the second change costs the remaining 50 bones, so Rmb ends at 0. Moving it into the finally would hide failures there.

Edge cases. If PastTutorial itself throws, the try has not started and no restore happens. I think that is acceptable, because PastTutorial should leave things coherent or fail loudly, but it is worth a look. If the test fails after renaming but before renaming back, the dog keeps "Max" or the switched sex. The finally block does not fix that, so a test that reads the dog's name could still be affected. I note this but keep the finally block limited to the guide and the session. Removing TASK_ID_LAST is harmless if it is somehow absent, since Remove on a collection returns false and does not throw, assuming TasksDone is an ordinary collection.

Other places need checking. PastTutorial probably adds TASK_ID_LAST, and that should be confirmed so the finally block undoes exactly that. The code that starts a test when run.P is null needs to log in anew and not assume a previous session. Any other test that calls PastTutorial likely needs the same restore.

To pin this down, I would run a guide-dependent test right after this one, both normally and with an assertion forced to fail mid-body. In both cases the following test should start in the guide with a freshly logged-in player. This test should still see rmbMoney reach 50 after a news poll and Rmb end at 0.